A biweekly time schedule whose start date falls on a Sunday may be shown in the wrong weeks. I want it covered so that the week right after the start stays hidden and the week after that is fully shown. Sunday starts sit on a week boundary and are easy to get wrong.

TimeValue builds its schedule from a base64 parameter default, and UpdateVisibleItems fills Visibles for the week it is given. Interval schedules depend on how many weeks separate the displayed week from the start date. A Sunday start is the edge case here. If weeks run Monday to Sunday, 3 March 2024 closes the week before Monday 4 March. That makes the week of 4 March the first week after the start, so it is skipped, and the week of 11 March is the second, so it is shown. If the week counting treated Sunday as the first day, or counted raw days, the result would shift by one week. I want that behaviour pinned rather than assumed.

I add a test next to the existing read tests. It uses a parameter for every 2 weeks on all days, starting 3 March 2024, with day and month stored zero-based as the other tests do. After SetToDefaultLocal, the week of 4 March must have no true entry in Visibles, and the week of 11 March must have no false entry. With all days selected, any partial result points to an off-by-one in the week or day offset. If the test fails, the week-difference calculation in TimeValue still needs a look.